A few spots in the serial-port and sale-recording code of the pump form carry needless clutter. There are throwaway temporaries that are assigned and then returned, declarations split from their first assignment, a stray double semicolon, a Guid built and then overwritten straight away, and a null-or-empty check on the fuel name that returns the same text either way. None of it changes behaviour, but it makes the code harder to read and maintain. I want these spots tidied with behaviour left exactly as it is.

Today ReadData reads the bytes into Data, converts them with ByteArrayToHex into a local HEX, and returns that local. In two of the data-received paths, the response guarded by BytesToRead == 35 and IsUserRequest is read into a Temp string that is declared on one line and assigned on the next. One of those assignments ends in ";;". In the sale-completion code, HareketID is first set to new Guid(), which is the empty Guid, and then replaced at once with Guid.NewGuid(). The fuel-type label sets lblYakitTuru.Text through a ternary. It yields "" when YakitAdi's ToString() is null or empty, and otherwise yields that same string.

Each of these folds into a simpler form with the same meaning. I return ByteArrayToHex(Data) directly. I declare Temp and assign it in one statement and drop the extra semicolon. I create HareketID with Guid.NewGuid() in one step, since the empty-Guid value is never read. For the label, the ternary's only effect would show if ToString() returned null. For a DataRow field, a DBNull gives an empty string and a normal string gives itself, so assigning the ToString() result directly should be the same. I'm keeping the Rows.Count > 0 guard, because it is what stops an index error. I am not touching the serial reads themselves, the IsUserRequest handling, or the order of SatisIsleminiTamamla and SendCommand.

Nothing else needs to change, since every edit stays inside a method body and keeps the same types. To check it, the existing manual flow is enough. A sale should still produce the same hex string going into SatisIsleminiTamamla, a fresh non-empty HareketID handed to VTKayit, and the fuel name, or an empty label, shown as before.